When every event is switched off in the event filter, the tabular events/sensors view should still open and list only the sensor readings, with no Events column and no rows that hold only an event. Today it fails in that case. A few nearby faults in the same screen also need fixing: the acronym-list toolbar button does not toggle back, a failed delimited-file export gives no sign that anything went wrong, and with an empty grid the toolbar date is misread when the date unit is day-first.

In the loop that fills the tabular grid, the code writes the joined event text into dgv_TabEventsSensors["colEvents", rowIndex] without checking that the column exists. The colSP3 write right below already checks Columns.Contains. When all events are filtered out, the Events column is probably never created, so the indexer throws and the view cannot be used. I will guard the colEvents write the same way as colSP3, rather than always creating an empty Events column, because a view with nothing but readings should not show an empty column.

The other faults are small. In the acronym toggle, the AcronymListOff branch sets the label and then sets AcronymListOff to true again, so the state never changes. It should become false. In WriteToDelimitedFile, catch (Exception) discards the error. I will log it through CANLogger.WriteLog and show ex.Message so the user knows the export failed. For the empty-grid case, the toolbar date text has its dashes replaced with slashes and is passed to DateTime.Parse, which follows culture ordering and can swap day and month. I will parse it exactly, using "dd-MM-yyyy" when Members.DateUnit is DDMMYYYY and "MM-dd-yyyy" otherwise, so it is read in the same format it was written in. I still need to check that CultureInfo is imported in this file and that the text is always written in one of those two formats.

A test should turn every visible event off and open the view. It should assert that there is no colEvents column, that no row starts with the 08:10 event-only time, and that the 08:05 reading row is listed as "08:05;2.0;2.5;3.0". Afterwards it should turn the events back on so other tests are not affected.